Across the project, code that instantiates prefabs still casts the result of Instantiate to GameObject, either with "as GameObject" or with an explicit (GameObject) cast. This includes the pause menu's rulebook selector and help/option rulebook screens, the UI framework's view spawning, and the medal system menu items. The generic Instantiate already returns the same type it is given, so these casts are noise. They also hide mistakes, because "as" turns a type mismatch into a silent null. The calls should read cleanly and rely on the generic return type, with no change in what gets spawned.

In this pause-menu class there are four places that build m_RuleBookInstance. One instantiates the "Prefabs/InGame/RuleBookSelector" prefab. The other three instantiate "Prefabs/UI/MainMenu/Help&Option/H&OMenu". Each fetches a GameObject from PreloadSystem.GetPrefab, calls GameObject.Instantiate with a zero position and Quaternion.identity, and then applies "as GameObject" to the result. Because the argument is typed GameObject, the generic Instantiate<T> overload probably already binds and returns GameObject. That makes the cast redundant. The "as" also turns any future mismatch into a null that only surfaces later as a NullReferenceException on transform.localScale.

The fix is to drop the cast and let the generic overload's return type flow into m_RuleBookInstance. I could instead swap "as" for a hard (GameObject) cast, which would at least fail at the cast site. But that keeps the noise and still routes through the non-generic Object overload in people's heads. Relying on the generic signature means the compiler checks the type, and nothing is checked at runtime that could go wrong. This only compiles cleanly if the Unity version in use has the generic Instantiate overloads. Since other files in the project are moving the same way, that is probably the case.

Nothing else in these methods changes. The selector keeps its 0.0004 scale and the H&OMenu instances keep 0.13. SetLayerRecursively to "PauseMenu", the forTutorial branch, and the OnShowHouseRuleBack and OnShowSpecialRuleBack callbacks to BackToRuleBookSelector stay as they are. One edge case is if GetPrefab returns null. Before, Instantiate would already throw on a null original, and that remains true, so behaviour does not shift.

The same cleanup has to happen wherever the pattern appears. In InvAttachmentPoint, the (GameObject) cast on Instantiate(mPrefab, ...) goes. In the UIFramework view loader, "as GameObject" goes from Instantiate(viewPrefab). In Script_MedalSystem_Classic, _Action and _Social, both the "as GameObject" forms and the explicit (GameObject) casts on the argument go. For each one I need to confirm the field types: m_medalSystemState, m_medalDesc, mPrefab and viewPrefab should already be declared as GameObject. If any is declared as Object, removing the cast would change the inferred return type and break the assignment. In _Action, the cast was on the argument rather than the result, which suggests those fields may not be GameObject there. I have to check that before removing it. Other files in the project likely carry the same pattern and should get the same treatment.

There is little to unit-test, since this is a compile-time cleanup. The meaningful check is that the project builds without errors. A play-mode smoke test should then open the pause menu, the rulebook selector, and the house-rule and special-rule pages. It should confirm each spawned instance is non-null, sits on the PauseMenu layer, and has the expected local scale. Opening the medal menu items should likewise still spawn and parent their objects.